The TAU code generation test covers only an interval timer on channel 0, and it only looks for Channel0_Start. If interval timers are set on more than one channel, nothing checks what the generated tau.c looks like: a template could write a channel's functions twice, leave one out, or repeat TAU0_Init. I want the test to set interval timers on channels 0 and 2. It should confirm that channel 0 still gets its register values, that TAU0_Init appears once, and that each channel gets its own Start and Stop exactly once, in order. The test's name should say this.

Right now the test opens the TAU macro and sets channel 0 to Interval. It selects the Channel0 tab, finds the only txtlValue16bits box and enters 250, then saves the module. It previews r_cg_tau_c through CodeService.PreivewFile and keeps only the lines that start with TPS0, TMR00, TDR00 or void TAU0_Channel0_Start. The expected TDR00 of 0x1F3F comes from 250 us at a 32 MHz fCLK, which is 8000 counts minus one. That proves one channel's registers. It says nothing about whether the per-channel functions are written once for each configured channel.

I'll loop over channels "0" and "2", doing the same three steps for each. The catch is the recursive Controls.Find: once a second channel's tab has been built, there are probably two txtlValue16bits boxes, so Single() would throw. I take Last() instead, on the assumption that the box for the channel just selected is the newest one. That depends on the order of the control tree, and I should check it rather than trust it.

For the code, I'll switch to PortTests.Generate with "TAU", "r_cg_tau_c" and "tau.c". I expect this to follow the module's real generation path rather than the preview, though I still need to confirm what it does exactly. I'll widen the filter to every line that starts with "void ". That way the expected string fixes the whole set of function headers and their order: TAU0_Init once, then Start/Stop for channel 0, then for channel 2. A repeated header or a missing one would then fail the test. I'll keep the TPS0/TMR00/TDR00 checks so the 0x1F3F value is still pinned. Channel 2's own TDR02 is not checked by this filter. That's acceptable for now, since the goal is function emission per channel. The neighbouring tests are also moving from their own AppDomains to Isolated.Run, so this test already fits that pattern.